The comments in the level-end test still use internal codes like "J14" and "J13", which mean nothing to someone reading the code. Replace them with wording that stands on its own or names the real test class, so readers can follow what each part covers.

The header comment of LevelEndTest opens with the label "J14:" in front of an otherwise clear description: docking ends the level, the result menu adds totals and stars, and so on. The comment on createScene says it builds "the scenes of J13". Yet the method's first call is InGameMenuTest.createScene, so "J13" most likely refers to that class. These labels probably come from an old task numbering that is no longer useful, and a reader has to guess what they mean.

I will drop the "J14:" prefix and keep the rest of the sentence as it is. In the createScene comment I will replace "J13" with InGameMenuTest, because the code already calls that class and naming it points the reader straight to it. I only change comments, so behaviour and tests stay the same. The other test files that change alongside this one probably use the same kind of labels, and I should check each of them for the same cleanup.